The JIT test only checks getArticoliJit in its store-list form, with string dates. The overload that takes a company name and DateTime range, and getConsumo, have no test. Extend the test so both are checked against known data.

Today the K_JitTests case calls getArticoliJit with "20430201"/"20430228", false, a NEGOZIO1 filter and an empty string, and asserts consumo0 of 3 and valore0 of 72m for KJ1. Nothing exercises the overload that takes a company name ("NEGOZIO 1 SRL") and a DateTime range. Nothing exercises getConsumo either, which takes the store id, the article code and a dd/MM/yyyy start date as strings. That leaves those paths free to regress without notice.

I am widening the window to February through March 2043 and passing true. The existing fixture data should then give consumo0 of 8 and importo of 24d for KJ1. The importo column probably comes back as a double here, while valore0 is a decimal, so the expected value has to match that type or Assert.Equal fails. For getConsumo the result is relative to today, so I insert a CO document (81003, idcentro 1) dated curdate() with qta 4 for KJ1. I then ask for consumption from two days ago and pin the total to exactly 4, which would also catch wrong date parsing or a wrong document-type filter.